Code elsewhere in the solution refers to members of several enums in the PDF library by names those enums do not define, so it does not build. The affected enums are the encoding enum, the blend-mode enum, PdfColorSpaceType, PdfFillMode, the content-stream operator enum, the text rendering mode enum and the TIFF compression enum. Examples are operator names like `q`, `Tj` and `TStar`, colour spaces like `DeviceRGB`, and TIFF values like `None` and `Deflate`. Every name those callers use should be accepted, and every existing member and its number should stay as it is, so current code and stored values keep working.

Each of these enums has a fixed member set today. Several members carry explicit values: `MacRoman = 13`, `Luminosity = 15`, `Pattern = 11`, `ClipText = 7`, `PackBits = 32773`, and `ShowText4 = 34` closes the operator enum. The calling code, which still needs a look, uses spellings the enums lack. Some are short PDF operator tokens (`q`, `cm`, `Tj`, `BT`, `fstar`, `apostrophe`). Others are alternative names such as `Icc`, `DeviceCMYK`, `FillStroke`, `NoCompression`, `Flate`, `WinAnsi` and `CffStandard`. That mismatch is the whole cause: the names do not exist.

I want the smallest fix that keeps the library's existing surface intact. Renaming members would break code that already compiles, and rewriting every caller would spread across many files. So I append the missing names at the end of each enum and leave existing members and their explicit values untouched. The neighbouring configuration enums, such as UploadFieldSources and AutoOpenType, alias a new name to an existing member where the meaning is clearly the same. Here I leave the new names without explicit values. They take the next number after the last member, so `Utf32` follows `MacRoman`, `Compatible` follows `Luminosity`, `Icc` follows `Pattern`, `Clip` follows `ClipText`, and `NoCompression` follows `PackBits`.

That auto-numbering is the main edge case.
- In the operator enum, counting up from 34 runs into values that existing members already hold, for example `ShowText3 = 39`. A `switch` that lists an old member and a new one with the same number will fail with a duplicate case label.
- `ToString` on such a value may return either name.
- Names that clearly mean an existing member, such as `y` and `YCurveTo`, end up with different numbers and do not compare equal.
- The same happens in the TIFF enum: `None` and `Deflate` do not equal any existing "no compression" or `AdobeDeflate` member.

I need to check how callers switch on or compare these values before relying on the numbering.

I also need to confirm that none of the appended names, such as `DeviceGray` or `Unknown`, already exist in its enum, because a duplicate name would not compile. `PdfFillMode` has members whose values I should recheck before adding `NonZeroWindingRule`, `EvenOddRule` and `WindingNumber` after them. Other files change alongside this one, mostly switches moving to the new configuration names, and those still need to build against these definitions.

A test should:
- confirm that every name the callers use resolves on its enum;
- confirm that existing members keep their numbers, for example `MacRoman` is 13, `Luminosity` 15 and `PackBits` 32773;
- record the numbers the new members actually get, so a later reordering shows up;
- flag any number in the operator and TIFF enums that two members now share.